The COM interop declarations, including the link label's event interface, use bare numeric casts in attributes such as InterfaceType((short) 2). A reader has to know what each number means. The attributes should state their intent with the framework's named enum values, and binding behaviour should stay exactly the same.

The __TELTANORJumpLabel event interface is marked InterfaceType((short) 2). Its summary already calls it dispatch-only, and Click is bound to the stock DispId -600. The value 2 corresponds to ComInterfaceType.InterfaceIsIDispatch, so the attribute means dispatch-only, but a reader has to look that up. The other event interfaces carry the same cast: the print boxes, buttons and scroll bars. The coclasses use (short) 32 for TypeLibType, and all but the command button class use (short) 0 for ClassInterface. I'm switching every one of them to the named members so the whole set reads the same way.

I use the enum overload of the InterfaceType constructor and not just a comment beside the number, because a comment can drift while the enum name is checked by the compiler. TypeLibType((short) 0x1090) stays numeric here. It combines several flags, and spelling it out would add noise without making the code clearer. Nothing changes at runtime, since the metadata value is still 2. A check by reflection should confirm that the interface's InterfaceTypeAttribute.Value is still InterfaceIsIDispatch and that the Click DispId is still -600.